Opening the transport pilot's "WHERE TO?" warp window logs a "has no receiver" message. The window's camera should show the pilot, but the camera created from the transport's camera prefab carries nothing that handles that call. The message should stop, and the camera should point at the pilot as intended.

The ClientScene table maps a prefab or field path to the script components that get attached to the objects it creates. Today "cnTrans.pCameraPrefab" gets only "Camera". The transport window probably sends a message to that camera to aim it at the pilot, and nothing answers it, which gives the "has no receiver" log. The "PriteLioMonster_info.UserCamera" entry already lists "Camera" followed by "cnCharRenderCamera" for the same character-render job. The simplest fix is to give the transport camera that same pair, reusing the existing component rather than writing a handler only for the transport. I also want to check that cnCharRenderCamera copes with whatever the transport window hands it, since the monster info path may set it up differently.

A test should go through the warp flow: talk to the pilot, wait for "WHERE TO?", confirm iCurMode is 19, then assert that the log does not contain "has no receiver". It should then keep going through the destination click and "GO NOW!" so nothing later in the flow breaks.